The example launcher can start calls from standard input and pick files, but it has no way to cancel a call that is still running. A user driving it by hand needs a "cancel ID" line that cancels the call with that callback id, the same way the page's cancel does.

Today the example's Program reads stdin one line at a time. It skips blank lines, treats "pick PATH" as a file pick, and parses every other line as a JSON call. The launcher's Call passes null as the cancel id to InvokeAction, so even with a cancel command the bridge would have no id to match the cancel against. I plan to make the callback id double as the cancel id in Call. Then I will add a Cancel method that invokes the "__cancel__" action with that id, which is how the page's cancel works. The printed callback id is then all a user needs. I won't invent a separate cancel-id scheme.

In Program I check for the "cancel " prefix before the "pick " check and before any JSON parsing, and I take the rest of the line, trimmed, as the id. I also update the summary doc. An unknown or already-finished id is handled by whatever the bridge does with it, and that still needs a look. A test should start a slow call, cancel it by its printed id, and confirm the call ends as cancelled and is no longer waited on at the end of input.